Calling Start on the persisted queue manager while its worker thread is already running can spin up a second worker. This happens whenever the existing thread is blocked inside the item handler, and it risks handling items twice. A repeated Start should leave exactly one worker, and Stop before Start should stay harmless.

Start currently returns early only when the existing thread's ThreadState equals ThreadState.Running. ThreadState is a flag set, and a worker blocked in the handler (for example waiting on a wait handle) reports WaitSleepJoin, not Running. So the guard fails and a fresh ProcessQueue thread starts next to the old one. Checking IsAlive instead treats any started, not-yet-finished thread as active. I prefer that to OR-ing more ThreadState flags, which would stay brittle. A thread that has ended after Stop still reports IsAlive false, so a restart after Stop keeps working.

The test should call Stop before any Start, then Start and enqueue one item. Its handler counts calls and blocks on a gate. Then it calls Start again while the worker is blocked and asserts no second call occurs in the window. Next it opens the gate, waits for the store to drain and stops. Finally it asserts the handler ran exactly once.